The list of marker names returned from an IR file comes back with null gaps wherever the "global" marker was skipped, so callers see blank or missing entries. Separately, SetMarker accepts any marker, though only rectangle markers can be stored. Both should be corrected.

The name-listing method allocates a string array sized to the full result of IRSDK.GetMarkerInfoList() and writes each name at its original index. When an entry's Name is "global", the loop continues, so that slot stays null. The returned array still has the full length, with a null hole at the position of the global marker. Callers that bind or iterate the names then see an empty or null entry. I'll collect the names into a List<string> and return ToArray(). That way the result holds only real names, in their original order. I prefer this over counting first and then sizing an exact array, because it is simpler. The empty-input branch still returns new string[0].

SetMarker builds a MarkerInfo from whatever Marker it is given. It probably expects rectangle geometry, so I'll guard it so that any marker that is not a MarkerRectangle returns false right away, before touching the SDK list. I still need to check whether other callers pass other marker types and what they expect back. Tests should pin two things. First, with a "global" marker present, the returned array has no nulls and its length excludes that marker. Second, SetMarker with a non-rectangle marker returns false and leaves the list unchanged.